In TutorialStepEntity, the loop that switches or restores layers on highlighted objects names its loop variable `obj`. That is vague and hard to follow next to the other locals. Give it a name that says what it is, with no change to behavior.

The method calls InitHighlightetObjects and then walks highlightedGameObejcts. For each object it fetches a LayerChanger. If one exists, it calls ResetLayers when toOrigin is set and SetLayers otherwise. If none exists, it adds one first and then does the same. The loop variable is called `obj`. Inside a block that also has `layerChanger`, that name says nothing about which object is meant. I want to call it `highlightedObject` so it matches what the collection holds.

This is a rename only. The two branches, the GetComponent/AddComponent calls and the toOrigin handling all stay exactly as they are. The misspelled field and method names are used elsewhere in the class, and probably in serialized data too, so I leave them alone here. Renaming them is a separate and riskier job. The variable is local to the loop, so no other code needs to change. Existing tests, if there are any, should pass without changes, because behavior is identical.